In CompareDistances, the running-total local is named for kilometres but holds miles. A second local copies it, and a comment has to warn readers that both are in miles. This makes the distance-threshold logic hard to follow and easy to get wrong when editing. Please make the naming match the unit, with no change to when the short- and long-distance messages fire.

Right now CompareDistances adds newmi to _totalDistanceInMI and stores the result in newKMdistance. It then copies that into newMIdistance, which nothing else in the method reads. The comparisons against firstCutOff and fourthCutOff use newKMdistance, and so does the final write to _totalDistanceInMI. The cutoffs are mile values built from feet through FEET_IN_MILE, so the quantity is miles throughout. The km name is plain wrong, and the copy exists only to soften that.

I'll keep one local, newMIdistance, computed the same way, and use it for both threshold checks and for the final assignment. The explanatory comment then has no purpose and goes. Rewording the comment and keeping both names would leave the misleading identifier in place, so I'd rather fix the name. Nothing else changes. The cutoff arithmetic, the MessagingCenter sends, the separate _totalDistanceInKM += newkm, and the update of _totalDistanceInMI after the checks all stay exactly as they are. I still need to confirm that no line between the computation and the cutoffs refers to the old name. A test should pin down that behaviour is unchanged: after a call, _totalDistanceInMI equals the previous total plus newmi, _totalDistanceInKM grows by newkm, and each message fires under the same inputs as before.